The ADDITIONS and DELETIONS menu commands and the comparison options command do not reflect the sheet comparison state. They stay usable when no comparison is shown, so they do nothing when clicked. They also never show a check mark for whether added or deleted differences are currently visible. These commands should be enabled only while a comparison result is shown. ADDITIONS and DELETIONS should appear checked while their kind of difference is visible. The state should follow every change: selecting a result, toggling, deleting the current result, and closing the project. The menus must not mislead users about what is on screen.

Today the comparison code keeps CurrentResult in step with ComparisonResultSelected, clears it when the project closes, and nulls it when the current result is deleted. ToggleDifferences flips the Visible flag on the DifferenceItem for Added or Deleted. None of these paths touches the commands registered for ADDITIONS and DELETIONS. So those commands keep whatever Enabled and Checked state they were created with. The menu commands elsewhere register COMPARE_OPTIONS disabled, and nothing here ever enables it.

I plan one private refresh method that takes the TakeoffCore and recomputes all three commands from CurrentResult. Each command is enabled exactly when CurrentResult is not null. ADDITIONS and DELETIONS are checked when a result is shown, its Differences dictionary has an entry for their type, and that entry is Visible. COMPARE_OPTIONS has no difference type, so it is never checked. I could have each handler set specific flags as it goes, but the state comes from several places: selection, close, delete and toggle. Recomputing everything from one source of truth is harder to get out of sync.

For edge cases, I look each command up with GetCommandByIdentifier and skip it when it is null. COMPARE_OPTIONS is probably registered by the menu commands, and I should check whether that happens before or after this Register runs. That is also why I call the refresh at the end of Register and again on every later state change. The selection event can carry a null result, and the closed handler clears the results, so both must leave everything disabled and unchecked. A result whose Differences lacks a type must not throw; TryGetValue handles that. In the delete and toggle paths I reach the core through mInstance.Core, because those methods do not receive it. The Common namespace import is needed for ACommand.

A test should pin down the following. All three commands start disabled. Selecting a result with visible additions and hidden deletions enables all three and checks only ADDITIONS. Toggling deletions checks DELETIONS. Deleting the current result, or closing the project, disables and unchecks everything. Deleting a result that is not current leaves the state alone.